When the file logger has no base directory configured, the flush method returns early and leaves the buffered entries where they are. They then pile up in memory and keep the logger from scheduling further flushes. Entries logged without a base directory should be discarded cleanly at each flush, so memory stays bounded and later flushes still fire.

Right now the flush reads `_configuration.BaseDir` and, if it is null or whitespace, returns before taking `_syncLogItems`. Because of that, `_logItems` is never swapped for a fresh list. Every entry logged since then stays in the buffer and the list keeps growing. The comment I want to leave suggests a new entry only schedules a flush when it arrives on an emptied buffer. So with the old early return the scheduling probably stalls too, but I still need to confirm that in the add path. My fix keeps the check but moves it after the swap, outside the lock. The batch gets detached into `logItems` and then dropped, and `_logItems` starts over empty, pre-sized to the old count.

I'm deliberately not keeping the entries to write them once a directory shows up. That would let memory grow without limit. The empty-buffer early return inside the lock stays as it is. I also need a test: with a blank `BaseDir`, log some entries, flush, and check that the buffer is empty afterwards. A later entry should then trigger another flush.